When the default method type changes in the configuration, the method pages can keep showing the previous method's screen. The selected method and the underlying MethodViewModel do update, but nothing tells the pages to rebind. Switching the default method should bring up the matching method screen, just as loading a method file does.

The sequence test sets configuration.DefaultMethod to each of MPT, CTS, CTSC2 and MIL. For each one it waits until methods.CurrentSelectedMethod matches, then asserts that methods.MethodViewModel has the expected screen type. That only checks the property's value. The pages bind MethodViewModel, so they show whatever its PropertyChanged last announced. In the view model, Model_PropertyChanged just forwards e.PropertyName. When CurrentSelectedMethod changes, no change to MethodViewModel is raised, so the binding never refreshes. I'll have Model_PropertyChanged also raise MethodViewModel whenever CurrentSelectedMethod changes. That keeps the notification next to the thing it follows, rather than raising it from each place that sets the selection.

The test needs to pin down what the pages actually see. Before the loop I'll subscribe to methods.PropertyChanged and record MethodViewModel each time its change is announced. Inside the loop I'll SpinWait until the recorded instance is of the expected screen type. The notification may arrive on another thread, so waiting rather than asserting right away avoids a race. Since the loop changes type every time, each pass has to produce a fresh announcement for its own type.